In full-colour export of an OSHA GHS label, each hazard pictogram gets its own border overlay. When the label is printed, that overlay hides the symbol underneath it. The red-bordered pictograms need to stay visible in the printed output.

When I build the full-colour template, I clone each pictogram's picture box into a control named "HazardBorder". I give the clone a blank SVG as its PrintImage, add it to the template and bring it to the front. The cloned box probably paints a background of its own when printed. Because it sits on top and covers the same area, it blanks out the HazardSymbol beneath it. Setting Transparent on the border clone fixes this with one flag where the overlay is made. I prefer that to dropping the overlay or reordering the z-order, because both of those would change the layout the existing tests already check.

The current test only counts the two HazardBorder controls, and that count passes even when the symbols are hidden. I'll extend it to print the exported label into a 400×600 white bitmap, scaled by 1/0.96. Then for each of HazardSymbol1 and HazardSymbol2 I'll assert that more than 50 red pixels fall inside its page rectangle. I'll reuse the CountRed and PageRect helpers, which I still need to confirm exist in the test file.